Compiler and analyzer output for the Evernote storage provider's logic class is cluttered with noise. One local stream variable is assigned and then returned on the next line. Two locals hold a public user info result that is never read. One local copies the upload limit and is never used. A MIME type case label carries a stray empty statement. I want these cleaned up so the build warnings go away and the code reads plainly. Behaviour must stay exactly as it is, including the remote calls that are made today.

The class has several spots that produce "assigned but never used" warnings or are just sloppy. When a note has resources, the download path builds a MemoryStream from noteStore.getResourceData into a local and returns it on the next line. Two methods call userStore.getPublicUserInfo(user.Username) and store the result in userinfo2, which nothing reads. After the upload limit is set on session.ServiceConfiguration.Limits.MaxUploadFileSize, the value is read back into defaultUploadLimit and then dropped. In the MIME lookup, the ".png" case has a doubled semicolon.

The simplest fix would be to delete the getPublicUserInfo lines outright, since their result goes unused. I'm not doing that. Each one is a remote call that can throw, and it may act as an implicit check that the token and user are valid before the method continues. Removing it could change which exceptions surface and when. So I keep the calls and drop only the assignment, which clears the warning without changing behaviour. The stream is returned directly, which is the same semantics. Reading MaxUploadFileSize back is a plain property read, so removing that line is probably harmless, though I should glance at whether the property getter has side effects. The extra semicolon is an empty statement and deleting it changes nothing.

No other files need changes. Tests should confirm the behaviour is unchanged. Downloading a note resource still returns a stream with the resource bytes. The methods that call getPublicUserInfo still make that call and still propagate its failures. The upload limit is still applied. ".png" still maps to "image/png".